The virtual network service code does not build cleanly as things stand. The network services refer to the resource service and convert host ids to managed-object references through helpers they cannot resolve reliably. Some interop and type interfaces also lack members the services rely on, such as host and switch ids. The networking services should compile and keep their current behaviour, including the client-side error messages.

In this file, `CreateClientSideException` is passed a bare `ResourceService` for the "network system not found" and "host not found" errors. `SaveVirtualSwitchInfo` (or whatever owns that `HostSystem` construction) builds its host reference through the fully qualified `EvteTo.VimAutomation.ViCore.Util10.MoHelper.ConvertToViNetMoRef`. Other service files use the same `MoHelper` call pattern, so the cause is probably shared. I plan to qualify the resource service as `ResourceHelper.ResourceService` so it does not depend on a `using static` being present or unambiguous. I will also route id-to-MoRef conversion through `InteropHelper.ConvertToMoRef`, using the same call in every networking service, rather than patching `MoHelper` imports file by file. I still need to confirm that `InteropHelper.ConvertToMoRef` returns the ViNet `ManagedObjectReference` that the `HostSystem` and `DistributedVirtualPortgroup` constructors expect.

The same sweep covers other files. They gain using-aliases for ambiguous exception and type names. Several interop interfaces become partial so that members like `VMHostId`, `VirtualSwitchId` and `VmHostId` can be declared. Network service registration moves into a partial `RegisterNetworkServices`. A test should pin down two things. The not-found paths should still raise the same message keys, with the connection id as an argument and, for the network-system path, the host id as well. A host id passed to the switch save path should resolve to the same host reference as before.